In the advanced difficulty script, the spawn blocks for slots 016, 017 and 018 each declare a local integer that is set to a fixed value and never read. This happens in three difficulty sections, nine places in all. Each one produces an "assigned but never used" compiler warning, which clutters the build output. It also makes these blocks look as if they choose a megaship variant when they do not. The nearby comment miscounts the values each firing rolls. Please clear the warnings and make the comment accurate, without changing gameplay or the random sequence.

Slots 016, 017 and 018 have the same firing block in each of the three difficulty sections. A new period is drawn with Random.Range(1f, 3f). When difficultyTimer has passed the slot's spawn timer and the slot's reset is at or below zero, the block advances the timer and rolls an X and a Y position. It then declares a handful of local ints: randomMegaship set to the constant 2, then randomShip, randomSpeed and randomSpriteColor from Random.Range calls. The comment above slot 016 already says this firing does not spawn anything with these values. It also says "four ints", which counts randomMegaship as one of the rolls.

randomMegaship is never read in any of the nine blocks, so the compiler warns about it each time. It also is not random, so calling it a roll was wrong from the start. The only cost now is noise: nine warnings that hide real ones, and a name that suggests megaship selection that does not happen.

The smallest correct fix is to delete the declaration in every place it appears and change the comment to say three ints. I considered other options. I could use the variable, or turn it into a field or a shared constant. Either one would mean guessing at a megaship behaviour nobody has specified, and that belongs to a different task. A pragma to silence the warning would leave the misleading name in place. Deleting it is the honest option. Whether these slots should spawn something at all is a separate question, and I am leaving that behaviour as it is.

The main edge case is random state. Unity's Random is shared global state, so removing an actual Random.Range call would shift every later roll and quietly change spawn patterns elsewhere. randomMegaship is a literal assignment, not a call. Dropping it leaves the order and number of Random calls in each firing exactly as before: the period, X, Y, then the three rolled ints. Scope is the other concern. The locals live inside each if block, so removing one declaration cannot clash with or unshadow anything in a sibling block. If anything further down one of these blocks did read randomMegaship, the build would fail right away. I will let the compiler confirm that before treating the edit as done.

Nothing else in the file should need to change. I have not checked the other partial parts of difficultyAdvanced. They are worth a quick search for a field or usage named randomMegaship, which a local of the same name might have been shadowing. If one exists, removing the local would make the identifier resolve to it without any error. In that case the blocks would need another look. The remaining ints keep their names and ranges, and the timer and reset logic stays as it is.

For verification, the build should produce no unused-variable warnings for these nine blocks. A play-mode check with a fixed Random seed should show the same spawn timings, positions and later random values before and after the edit, which confirms the RNG sequence is untouched. The comment should match the code: one firing rolls a position and three ints and spawns nothing from them.